The admin single-object dialog has its own routine for reading an existing object's parameter values from the first row of its first query. The shared admin module already does the same job in a private routine. The two copies can drift apart. Only the dialog's copy puts the error text in the status label when the query fails or returns no rows. The shared copy exits silently. I want one implementation used by both, and the status line should show the failure message whenever a status label is supplied.

When the mode is not "new", setvars in admsing calls its own protected load_values. That routine takes the object's first query and builds its SQL with q.get_sql(db, dbg). It fills sql_parms_value for the query's four parameter slots, then runs disp_colinfo_collection. If the run fails or returns no rows, it writes emsg to statmsg. Otherwise it collects the first row's values and column names and evaluates each parameter's source through adm_gen_sql_obj. sysadmin has a private adm_load_values with nearly the same body. It passes db.db_group to get_sql, and on failure it simply exits without touching the status label.

I'd rather not keep two copies, so I'm dropping the form's version and having setvars call sysadmin.adm_load_values(db, adm, statmsg, comabort). That means making the shared routine Friend. To avoid losing what the form showed the user, the shared routine's failure path will set stat.Text to emsg. Its other callers may pass Nothing for the label, so the assignment has to be guarded with IsNot Nothing. I also want to note on the summary that the passed schema and name are kept. Making the form's copy public instead, or copying it into sysadmin, would leave the duplication in place.

Before removing load_values, I still need to check a few things. dbg and db.db_group should be the same group for this form. The shared routine's handling of the query's parameter slots should be equivalent to the form's writes to sql_parms_value. Nothing else in admsing or its subclasses should still call load_values, since it was Protected. A test should open an existing object in "prop" mode and confirm the parameters are filled from the first row. It should also confirm that a failing or empty query leaves the defaults and shows the error text in the status label.